When the FBU service started by the TCI610FBU factory throws during startup on its background thread, the exception goes unhandled on that thread and the service is never disposed. Startup failures should be logged, and the service should always be cleaned up.

Right now the lambda passed to the new System.Threading.Thread assigns fbuService.ParamJToken, calls Startup, and only then calls Dispose. If Startup (or the property assignment) throws, Dispose never runs, and the exception escapes the thread body. An unhandled exception on a plain thread like this is probably fatal to the process, and the service's resources leak either way. The existing comment even describes this gap.

I'll wrap the body in try/catch/finally. The catch takes System.Exception and reports it through log.Error with a message naming the factory. The finally guarantees Dispose. I'm logging rather than rethrowing because a rethrow would hit the same unhandled path. I also need to confirm that log is a field reachable from this lambda. A test should force Startup to throw and check three things: the error is logged, Dispose is still called, and the thread ends without an unhandled exception.